Tests that start the game keep state from earlier tests. The program keeps data in plain singletons held in static readonly fields, such as the server balance list, and after a restart those still hold what an earlier run loaded. Tests have to clear such fields by hand, or rely on an earlier sign-in having loaded the configuration. Each start, a restart included, should see the program as a new process does.

Today the test base snapshots the program's mutable static fields (non-literal, non-readonly) when the class loads, and ResetProgramStatics writes those values back. A singleton held in a static readonly field is skipped, because the field itself never changes. Its instance fields do change, so ServerInfo.Instance.servBalanceInfo and similar state leak from one test into the next. Also, Restart only calls Engine.Reset, reloads PlayerPrefs and launches, with no static reset at all. That is why tests clear ServerSettingsPopup.privateServerSelected, GameStateManager.logoStr or ServerInfo.Instance.servBalanceInfo by hand, and one test even loads the configuration itself first. I expect to drop those workarounds, and the server-selection test can then let an ipcheck reply set GameManager.serverName.

Instead of listing each singleton, I find them by reflection. A field qualifies if it is static, readonly and declared as its own class type. I skip generic definitions, compiler-generated types (names with '<') and UnityEngine.Object types, whose instances the engine owns. For each live instance I record its non-readonly instance fields and values once at startup, and I restore them together with the statics. Restart gets the same reset so a relaunch starts fresh. This copies values only, so a mutable object referenced by such a field is not deep-restored. Tests should check that a restart clears the server list, the logo text and the private server choice.